The Fortress boss weapon still tags its networked item events, effect commands and animation triggers with its own private id enums. Those ids are not the ones its effect and geometry counterparts, or the other bosses' weapons, use. As a result, upgrades, ranged-attack start and stop, obstacle spawns, the special/rage attack phases and the look-at updates are not tied to the shared vocabulary the receiving side reads, and that vocabulary is what the other bosses are moving to. I want the Fortress weapon to send and handle exactly the shared ids its effect and geometry define, with behaviour unchanged.

Right now BossWeapon_Fortress builds every outgoing message from its own id enums. Command ids come from _CommandId (Upgrade, PrimaryAttackStart/Stop, SpecialAttackStart/End, ObstacleSpawned, RageStart). Item event ids come from _EventId (CommandId, PositionCommandId) and _EventPrefxId (RageStart, RageProjectileLaunch). Animation triggers come from _AnimEvent. A receiver that doesn't share those private definitions can only decode them by coincidence. The other boss weapons are moving onto a common scheme, and Fortress has to follow. That scheme is AvatarItem.ItemEvent for the item event channel, a per-boss BossWeaponEffect_X.UpdateType for command ids, and BossGeometry.AnimationEvent or per-geometry constants for animation triggers.

The mapping is mostly direct. Plain command messages go out on AvatarItem.ItemEvent.EffectCommandId. Obstacle spawns carry a position payload, so they go on EffectCommandParams. The command values come from BossWeaponEffect_Fortress.UpdateType: UpgradeMinions, StartRangedAttack, EndRangedAttack, StartSpecialAttack, EndSpecialAttack, SpawnObstacle and SpecialAttackHit. The special attack's overlay, zone loop and invoke triggers map onto BossGeometry.AnimationEvent.SpecialAttack, SpecialAttackLoop and SpecialAttackTrigger. The direction update in the tracking coroutine becomes BossGeometry_Fortress.c_AnimationEvent_LookAtTarget. The rage-start item event that fires on every peer becomes AvatarItem.ItemEvent.ConsumeRagepoints, still with the empty params payload.

The effect-event switch needs care. It currently matches on (int)_EventPrefxId values. I'll switch it to BossWeaponEffect_Fortress.c_ItemEffectEvent_Spawn and c_ItemEffectEvent_AttackLeft, which have to be compile-time constants for use as case labels; I should confirm they are declared const. The spawn branch still reads the projectile id out of eventData.ids and forwards it as an IntEventData, now to BossGeometry_Fortress.c_AnimationEvent_SpawnMinion. The second branch deliberately sends an "end" trigger before the "start" one so an animation already playing restarts. That ordering must survive: c_AnimationEvent_AttackRight comes first, then c_AnimationEvent_AttackLeft. I'll keep the comment accurate to that pairing.

I considered pushing everything through the generic ToRemote channel, as the Dice weapon does. Fortress, though, already separates id-only messages from position-carrying ones, and Jackhammer and Bread use EffectCommandParams for payloads. Keeping that split means the effect side can read positions without guessing. The payload slot indices still matter, because the position data is indexed by X/Y/Z and the rage projectile id by slot. So I'll declare _Param and _RageProjectileParams as private enums inside the class, plus a RageFx enum for the left/right rage effects, rather than depend on names from outside it.

Edge cases stay as they are. Only the local player sends the command events; remote copies react to them. Obstacle spawns inside obstacleMinDistFromBoss plus obstacleRadius are still skipped, but the anchor still advances. The shared _commandIdEventData and _positionEventData objects are reused, so each send must set commandId just before triggering, which it does. The collider toggling and the coroutine stop around the special attack are not touched.

Other things still need a look. BossWeaponEffect_Fortress and BossGeometry_Fortress have to handle every UpdateType and animation constant I now send; if a case is missing, the message is silently ignored. The old enums should disappear with no leftover references. A test should check, for each weapon action, that the local player emits the expected UpdateType on the expected ItemEvent channel. It should check that an obstacle spawn's X/Y/Z land in the right data slots. It should check that the spawn effect event forwards the projectile id to the geometry. And it should check that the rage path triggers the End-then-Start animation pair in that order.